The project has to build with an older C# compiler and a framework that has no LINQ, but the hardware and interlock data types still rely on property initializers and LINQ calls, so they won't compile there. Both types should build on that toolchain and behave exactly as before, including the "None" defaults, the dropdown values, and loading layouts that were already saved.

Right now HardwareData and InterlockData set Type and Channel to "None" with auto-property initializers. GetStandardValues builds its collection from _list with Select and ToList. The older toolchain rejects both forms. I'll move the two defaults into a parameterless constructor on each class. I'll replace the LINQ call with a plain foreach that runs ConvertFrom on each entry and adds it to a List<object>. That keeps the values in the same order, and then the System.Linq import can go.

I considered switching the properties to explicit private fields with initializers, as the other classes do, but I'm not doing that. Both classes are [Serializable], so a saved layout stores them under their field names. Keeping the properties as auto-properties keeps those stored names the same, and old layouts should still load. The constructor carries the defaults, and a comment says why. Other files need the same work: null-conditional invokes, object initializers, lambdas and OrderBy. A test should check that a freshly constructed HardwareData and InterlockData both report "None" for Type and Channel. It should also check that GetStandardValues returns the converted entries in the order of _list, and that a layout saved before this work still deserializes with its values intact.